The recharge ranking window's reward list is hard to follow when reading the code. Its locals are named tempX, tempY, tempIndex, tempRect and tempRectA. These names say nothing about what the values are: the total count of suits, the vertical offset of the current row, the column where prizes start after the items, and the hit rectangles for items and prizes. Anyone changing the layout has to trace each temp through the loops first. The window should draw and behave exactly as it does now, but each of these values should carry a name that says what it holds.

In the RechargeRankingGUI code for activity key 10, the setup sums item.suits.Count over act.packs into an int called tempX. It then multiplies that by guiRes.rects[10].height to get sideHeight, so tempX is really a count of suits, one row per suit. The drawing code keeps a float tempY that starts at 0 and grows by heightSpace after each suit. Every rectangle in a row is offset by it: the background texture, the pack name label and the reward cells. Inside a row, tempRect is the cell for pas[k], and tempIndex is set to pas.Length so that prizes continue on the same row. tempRectA is the cell for prizes[k] at column tempIndex + k.

Nothing here is broken. The problem is that none of these names says what the value holds, and tempRectA in particular looks like a copy of tempRect rather than a different kind of cell. This file is one of several where generic temp, str and flag locals get meaningful names. I'll rename to suitCount, rowY, prizeColumnStart, itemRect and prizeRect. Those names match the comments already there, which talk about one row per suit and prize column indexes that start after the pas count.

I considered going further while I'm in here. I could pull the item and prize loops into a shared helper, since both build a rect, call Graphics.DrawRewardInfo and handle a GUI.Button that checks sliderControl.IsClick. I could also clean up the odd "0 + tempY" in the background rect. I'm leaving both alone. The click bodies may differ in what they open, so merging them needs its own look. Keeping this to renames makes it easy to review as behaviour-free. So the "0 + rowY" expression stays as it is.

The main risk is a rename that misses a use or catches the wrong one. rowY has to replace tempY in all six places: the background rect, both label branches, both cell rects, and the increment at the bottom of the j loop. prizeColumnStart must still start at 0 when pas is null, so prizes begin at column 0 in that case. It must equal pas.Length otherwise. I also need to check that none of the new names clash with a field or another local in RechargeRankingGUI. An itemRect or rowY declared elsewhere in the method would change what the code means or stop it compiling, so that still needs a look. These locals are declared inside the `if` and loop bodies, so their scope doesn't leak.

No other file has to change for this. The sibling renames in ViewMultipleRewardGUI, QuickEnterGameGUI, PlayerState and HordeWelfareGUI are the same kind of cleanup and can go independently. Nothing outside the method can refer to these locals.

For testing, a behaviour-preserving rename mostly comes down to compiling and comparing on screen. I'd open the window with an activity where one pack has several suits, where some suits have both pas and prizes, and where one suit has null pas. Then I'd check three things. The scroll height should still equal the total number of suits times the row height. Each row should sit heightSpace below the previous one, with the "[可选套餐n]" suffix only on multi-suit packs. Prize cells should sit immediately after the item cells, or at column 0 when pas is null. Clicking a cell should behave the same, including being ignored when the press was a drag.